Each inspection/report class keeps its own copy of the observation field, of the logic that appends a standard observation, of the XML serialization sent to the portal, and of the prepaid-credit lookup. These copies drift apart. They should behave the same from one shared place, so a fix lands everywhere.

In this class, Grava serializes the object inline with a StringWriter and Serializador, and passes the text as Conteudo to WSEnvioUGC.AlterarInspecaoLIT. It also declares its own Observacao string. The sibling classes repeat the same things. Some carry a private Escrever with that same inline serialization. All four carry an identical ObterSaldoPrePago, and AcrescentaObservacao appears in two forms: one calls InspecaoCSVSerproCI.Acrescenta, the other joins inline with Environment.NewLine. I want Observacao, the append logic, the serialization and the balance lookup declared once in a common ancestor. Here that means dropping the local Observacao and having Grava call Escrever().

The risk is the stored content. A shared Escrever must serialize the runtime type with that type's Serializador, and moving Observacao up a level may change element order in the XML. I still need to confirm that older saved Conteudo deserializes and that callers of ObterSaldoPrePago compile against the new location. A test should round-trip an instance through Escrever and back, confirm Observacao survives, and check that appending to an empty observation gives just the description.